The pfr command does not work yet. Any use of it only reports that the command cannot run. Users need pfr to produce a ranked report, much as pfst produces its tables. It should:

- sort entries by the first item's values, with their sector labels, and show each item's share and cumulative share, plus a rank column;
- stop at a given rank or once the first item's cumulative share reaches a given coverage;
- optionally add a total line;
- accept matrix rows or columns as items.

Items of unequal length must be refused with an error, and no file may be written.

Today Pfr just calls Msg.ErrMsg(165004) and returns -99999, so every pfr command fails. I'm replacing that with a real parser and writer. I follow pfst's conventions: the title is the command text minus its last three characters, and psize gets pfst's defaults. Shared clauses (file, psize, wise) go through PfCode2.Clause, so pfst and pfr read them identically and I don't duplicate that parsing. Only rank and coverage are pfr's own, plus the word sum. They are picked out by looking the key up among those two names. Their counters in set reject a repeated clause with 443002, an unknown one gives 443011, and rank must be an integer of at least 1 or it gives 444001. A command not followed by a space is rejected up front with 165001 and 443001.

The semantics I want the new tests to pin down are these. Entries are written in descending order of item 0. Share% is each value over its item's total, and cum.% accumulates in that order. The rank column, in the test data, gives each entry's place in the last item's own ordering, so y's values 2, 3 and 1 show ranks 4, 3 and 5. Coverage is inclusive of the entry that crosses the threshold: with coverage(80), Agriculture is printed at 85.0. rank(4) caps the count separately, and whichever limit comes first ends the report. With sum, a Total line shows 100.0 shares and the raw total of the integer item.

For wise(column), each column of the matrix is an item, headed like m[,1]. Ties must break by index: m[,2] has three 1s, and Textiles, the last of them, ranks 5. That tie-break is easy to get wrong with an unstable sort. The last test checks the failure path for v[1:4] against w[1:3]. The output should be 165001, the echoed command line, then 444003, and out.txt must not exist. So the length check has to happen before the file is opened.